Scrolling a dirty region with CopyDirtyRect puts the wrong pixels in the wrong place whenever the rectangle does not start at the texture origin. The shifted content should land exactly where the offset says, inside the given rect, with source and destination in the render target's own coordinates. Otherwise partial redraws leave misplaced or stale content on screen.

CopyDirtyRect clips the rect against itself moved by offsetX/offsetY and copies the overlap. Today srcX and srcY are taken as chewX/chewY minus left/top, and dstX and dstY as chewX/chewY minus originalLeft/originalTop. The documented example (X=10, Width=100, offsetX=20) comes out as srcX 0 and dstX 20. Those are positions relative to the rectangles, not positions in the texture. The copies, though, address the textures directly, and the staging path copies "at the same coordinates." So any rect away from the origin reads and writes near the top-left corner instead of inside the rect. When the rect sits at the origin the two readings probably agree, which would explain how this went unnoticed.

I'll use absolute coordinates. The destination is the overlap position itself, chewX/chewY, and the source is that position moved back by the offset. The same example then gives srcX 10 and dstX 30. I'm not shifting the old relative values by the rect origin, because deriving both ends from the overlap is simpler and matches what the staging copy expects. With negative offsets the source lands after the destination, and it should still fall inside the original rect because the overlap was clipped against both positions. I still need to check that. The doc comment has to be updated to match the new example.

A test should check that the example gives srcX 10 and dstX 30. It should also cover a non-zero Y offset, a negative offset, and a rect at the origin, and it should check that the copied pixels actually appear at the shifted place, in both the same-resource (staging) path and the separate-resource path.